The SQLite helper leaves connections, commands and readers open whenever a query throws, so the database file can stay held after an error. When an update fails, the caller only gets `false` and the user never sees the reason. A null value in an update's field dictionary probably crashes the method instead of being stored. `ClearDB` reports success even when some tables could not be cleared. The helper should always release its database resources, show why an update failed, pass field values through unchanged, and report a partial clear as a failure.

Right now `GetDataTable`, `ExecuteNonQuery` and `ExecuteScalar` each create a `SQLiteConnection`, open it, build a `SQLiteCommand`, run it and then call `Close()` by hand. That manual close only runs on the happy path. `GetDataTable` has a try/catch, but if the reader or `Load` throws, the reader and connection are never closed. `ExecuteNonQuery` and `ExecuteScalar` have no handler at all, so any SQL error leaves the connection open until the finalizer gets to it. Commands are never disposed on any path. For a file-based database that means the file can stay locked after a failed statement, which shows up later as odd follow-on errors.

The fix is to put the connection, the command and the reader in nested `using` blocks. I prefer that to adding finally clauses: the pattern is the same in all three methods, and the reader is released before the connection. `ExecuteNonQuery` can return straight from inside the innermost block. `ExecuteScalar` needs its result declared outside so the null check and `ToString()` can run after disposal. That is fine because the scalar is a plain object that no longer depends on the connection. `GetDataTable` keeps its outer catch, so its error behaviour does not change.

In `Update`, each field value goes into the parameter dictionary with `.ToString()` called on it. The target dictionary is `Dictionary<String, String>`, so the value is probably already a string, and `ToString()` adds nothing except a NullReferenceException when a field is null. I will pass `val.Value` as it is, so null reaches `AddParameters` without the crash. I still need to check how `AddParameters` handles a null value when it builds the SQLite parameter.

The same method also swallows every exception from `ExecuteNonQuery` with a bare `catch` and returns `false`, so a failed update is invisible to the user. I will catch the exception and show its message with `MessageBox.Show` before returning `false`. That matches how the other connectors in the project already report internal errors through message boxes. The return code stays as it is, so existing callers that check it keep working.

`ClearDB` loops over the table names from `SQLITE_MASTER` and calls `ClearTable` for each one, ignoring the boolean it returns. It then returns `true` unless the outer code throws. I will collect the results into `allCleared` and return that. The expression has to call `ClearTable(...)` first and `&& allCleared` second. With the operands reversed, short-circuit evaluation would skip clearing every table after the first failure, and the goal is still to clear as much as possible. The outer catch stays as it is.

Tests should check that a failing update shows a non-empty message and returns `false`. They should check that an update with a null field value no longer throws. They should check that `ClearDB` returns `false` when a table cannot be cleared, yet still tries to clear the others. A useful check for the resource change is that after a statement that throws, the database file can be reopened or written again without a lock error. Other tests in the project open new `SQLiteDatabase` instances on the same file often, so released handles matter there as well.